The level meter stops working properly when the audio uses 32-bit samples. For 8-, 16- and 24-bit audio the readings look right. At 4 bytes per sample, though, the full-scale reference and the per-sample magnitudes come out wrong, and the window and peak readings become meaningless. I'd like 32-bit input to be measured as correctly as the narrower formats, without changing behaviour for them. More capture devices now deliver 32-bit samples, and the meter is useless if it misreports their levels.

The parameter setup computes largestValue as (int)Math.Pow(2, bytesPerSample * 8). That is the full-scale count that samples with the top bit set are mirrored against. With 2 bytes it is 65536. With 4 bytes it is 2^32, which does not fit in an int, so the conversion produces garbage. The reader loop has the same limit: it assembles each sample with value = value * 256 + byte. For 4 bytes that passes int's range as soon as the high byte is large, so the raw value wraps before it is ever compared or squared. The accumulator sum, and the local a in the write path that scales samples by volumeFactor, are also int. Both probably overflow the same way once samples are 32 bits wide.

I'll widen these to long: largestValue, sum, the reader's value and the write path's a. A long holds 2^32 and any 4-byte unsigned assembly with plenty of room, so the arithmetic stays exact. A special 32-bit branch or floating-point math would add a second code path, or introduce rounding, for no benefit. The window already stores decimal squares, so it needs no change. I'll keep peakValue and lowPeakValue as int to avoid rippling type changes into whatever reads them, and cast on assignment. Whether the magnitude after mirroring always fits in an int needs a look. An exact 2^31 at the extreme negative sample might not, and I should check that line before relying on the cast.

Other code that consumes largestValue, sum or the peaks, or that is raised through ParametersChangedEvent, still needs a look for int assumptions. A test should feed known 4-byte samples (full-scale positive, full-scale negative, zero and a small value) and check the peaks and window values. It should also confirm that 2-byte input produces exactly the same readings as before.